The Traditional-to-Reactive conversion plugin no longer builds against the current model API. The widget-lookup helper it uses everywhere has been renamed, and so have several enumeration members it relies on: the button validation values, the validation behaviour and the image type. Some short type names are also now ambiguous. The handlers for inputs, links, radio groups, buttons and checkboxes need to compile again and keep their behaviour. Each converted widget should still be matched to its original by key and get the same event handlers, validation setting and metadata as before.

Each processor in this class follows the same pattern. It walks a copied array of one widget type from the new reactive node and reads the "OriginalObjectKey" text metadata. It finds the traditional widget with that key in the original node and moves its OnClick or OnChange destination onto a new event handler. Today every lookup goes through GetAllDescendantsOfType, on the new node and on the original node. The model now exposes this traversal as GetAllChildrenOfType, so the old calls no longer resolve. That is true here and in the sibling command files for containers, dropdowns, header cells, images and tag-name wrapping.

The fix I want is a straight rename of each call, with nothing else in the loops touched. The loop bodies depend on finding widgets at any depth. A button inside a container inside a block has to be found on both sides, or its key lookup fails. Password inputs fall back to plain inputs through SingleOrDefault, while links, radio buttons, buttons and checkboxes use Single and throw on zero or duplicate matches. Before I rely on the rename, I need to confirm that GetAllChildrenOfType still walks the whole subtree and does not stop at direct children. If it only returned direct children, nested widgets would be skipped on the new side and Single would throw on the original side. I'm treating it as the renamed recursive walk, but that needs a look. I keep the ToArray copies because the loops add handlers and metadata and remove metadata while they iterate. I also keep the null-conditional after the call on the original node.

The button handler compares against Validation.WITHOUT_VALIDATION and assigns ValidationBehavior.VALIDATE. Those members now appear as Validation.None and ValidationBehavior.ValidateAndContinue. The meaning stays the same. Any traditional validation mode other than none sets the reactive handler to validate and continue. With none, the handler's validation is left as created. I don't invent a finer mapping here. The old code collapsed every non-none mode into one value, and I want to keep that.

The file builds event handlers and probably has a second EventHandler type in scope, most likely System's. To resolve the name without spelling the full namespace at every use, I alias it to ServiceStudio.Model.NRWebWidgetEvents.EventHandler at the top of the file. The neighbouring files need similar disambiguating aliases: the executable and client-side destination interfaces, Boolean and Text, ReferenceImage. In one place the widget owner has to go through AsAbstractObject before calling the traversal. The image type member also changes from Image to Static in the image processor.

I'm choosing the rename over a local extension method named GetAllDescendantsOfType that forwards to the new call. A shim like that would hide the API move and leave two names for one traversal. Editing the call sites keeps the plugin aligned with the model.

Tests should cover widgets nested at least one container deep in both nodes, so that the traversal depth is checked. For each widget kind, the converted widget should end up with a handler pointing at the original destination. A button with Validation.None should keep its default handler validation. Any other mode should give ValidateAndContinue. A password input should pick up its OnChange from the password lookup, and a plain input should fall back to the input lookup. Duplicate keys for links or buttons should still throw. Widgets without the key metadata should be left alone.